The comments in DailyBonusManage mix Chinese and English in the same line. The class summary runs its Chinese title straight into an English explanation, and two member comments switch language halfway through. The comments should follow the project's convention for the other manager classes, so that a reader can take in the title and the explanation separately.

In DailyBonusManage the summary starts with "每日登录奖励:" and runs into an English sentence about granting the next login day's bonus from WelveVo.Table_DailyBonus when TimeManage.GetBonusCount() is above zero. The comment on Init says "初始化 Init from GameData...", which is vague and half English. The comment on RecordRemindRewardState switches to English after its comma. The sibling managers use the same "初始化 Init from GameData..." wording, so I am applying one pattern across all of them. The Chinese title goes on its own line, followed by an English explanation starting with a capital. Inline member comments are written fully in Chinese, and Init's comment names GameData.Init as its caller.

I am not translating the long summary into Chinese. The explanation of day rollover and the reset after a missed day stays as it is, with only the sentence's first letter capitalised. Only comments are touched, so dailyBonusDay, remindRewardState and the PlayerPrefs keys keep their behaviour, and there is nothing new to test. A build that still compiles is enough.